Player missiles misbehave in two ways. A missile from the jet spawns at a fixed spot near the world origin instead of at the jet, so once the player steers sideways it visibly starts somewhere else. After launch, a lock stays in the lock list and its cursor stays on screen until its target is hit. If the target dies, is deactivated or flies past the jet, a stale cursor lingers. Missiles should start at the jet. A lock should be dropped as soon as its target is gone or has come too close.

In the lock update loop, a cursor in the Launch state is removed only when `lockOnCursor.target.isHit` is true. Removal takes it out of `lockList` and releases the cursor back to the NGUI pool. The class comment already promises it is dropped when the target comes within z 20, but the launched-state check never tests that. A target that is killed some other way, for example through a `request_die` state, or that becomes inactive, keeps its cursor forever. I'll widen the condition to `isHit`, or `!target.active`, or `target.GetPosition().z <= 20f`. I'll update the doc comment to say "gone" as well. Launch-time handling of nearby enemies may need to stay consistent with this. I should check that the Locking path treats a z of 20 the same way, but I won't change it blind.

For launch, `CreateMissile` receives `base.transform.position`. The following `SetPosition(new Vector3(0f, 0.1f, 0f))` then overwrites that with a constant near the origin. I'll offset from the jet's position instead. The SetPositionX/Y/Z helpers in the sprite and model classes are moving to localPosition too, so I need to be sure the missile's SetPosition lands where expected. Tests should pin several things: after steering right, a missile appears at the jet's x. Once it reaches `self_missile_move`, it is about 0.05 from the jet. When a launched target dies, its cursor is released, leaving only the new lock.